When checking a holiday against a group cover, the cover figure for the shift's day does not come back reliably: the day column's name changes with the weekday, so the cover level read for, say, a Tuesday can be wrong or missing. The correct day's cover, booked count and allow-request flag should be returned.

The group cover query builds the day column from the company's week start, as "GPC_Day" plus GetCoverDayOfWeek, and selects it under that bare name next to EMP_COUNT and GPC_AllowRequest. The result column's name therefore differs from day to day, and whatever reads the row has to know which GPC_DayN came back. That is fragile, and the reading side probably does not pick up the right value. I will give the selected day column a fixed alias, DAY_FIELD, in the outer SELECT only. I will leave the inner subquery and the weekday choice alone, because the outer query still has to refer to the real column. Any GROUP BY or other reference to the day column further down the query needs a look, so that it keeps the source column name and not the alias.

The code that reads the result, probably in GetHolidayGroup, has to read DAY_FIELD instead of a name that depends on the weekday. A test should set up a cover with different GPC_Day1 and GPC_Day2 values on a Tuesday, in a week that starts on Monday. It should have two day-shift employees, one of them with a booked holiday, and a night-shift booking that must not count. The call should return cover 4, booked 1 and allow true.